Across the game's controller scripts, identity rotations and unit or zero vectors are written out by hand as Euler angles or fresh vectors, for example `Quaternion.Euler(0, 0, 0)` when spawning coins, minions, enemies and bullets, or `new Vector3(-1, 0, 0)` for border bounce impulses. This is noisy and hides intent. Readers should see at a glance "no rotation" or "push left". The cleanup should use Unity's built-in named constants and keep gameplay behaviour exactly as it is.

In EnemyController the death branch of the update logic spawns the coin with `Quaternion.Euler(0, 0, 0)`, and `createTwoMinions` spawns both minions the same way. The explosion is different: it deliberately uses `Quaternion.Euler(90, 90, 0)`, so it keeps its explicit angles. In the collision handler, hitting "Border-Right" applies an impulse of `new Vector3(-1, 0, 0)` and hitting "Border-Left" applies `new Vector3(1, 0, 0)`. All of these are literal spellings of values Unity already names.

I'm replacing them with `Quaternion.identity`, `Vector3.left` and `Vector3.right`, which are numerically identical. Euler of all zeros is the identity quaternion, and left and right are exactly (-1,0,0) and (1,0,0). Nothing changes at runtime. It just reads better and avoids building a vector at each call. I'm not pulling these into shared fields or helpers, because the built-in statics already serve that purpose. The same substitution goes in EnemySpawnerController's spawn call and in PlayerController's bullet spawn and `screenToWorldVector` initialisation, where `Vector3.zero` replaces the zero vector. The "Border-Bottom" branch and other files may hold similar literals that still need a look.

No behaviour should shift. A quick playtest should confirm that coins and minions still spawn upright at the enemy's position, the explosion keeps its rotated orientation, and enemies still bounce back inward off the left and right borders with the same impulse strength.